When I edit the transfer quantity on a transfer line, the open quantity is reset to the full new quantity, even when part of the line has already been moved. It should become the new quantity minus what is already done. Otherwise the open quantity is overstated and the remaining work is wrong.

In the cell-value-changed handler for the INVDFC grid, a change to DFC005 copies e.Value straight into DFC007 on manager.tbINVDFC.CurRow. It ignores DFC006, the done quantity. A line with 500 already moved that is raised to 2000 ends up showing 2000 open, not 1500. The fix is to set DFC007 to DFC005 minus DFC006, reading both through ObjectHelper.GetDecimal so that a null or empty done quantity counts as zero rather than throwing. I keep the calculation in this handler and do not recompute it at save. That way the user sees the right open quantity while editing. I don't clamp negative results when the new quantity drops below the done quantity. That case probably needs separate validation.

The existing test saves a transfer and then audits it. Before auditing, I'll set the line's DFC006 to 500, enter edit mode, and type 2000 into DFC005 through the grid. The test should confirm DFC007 becomes 1500, then undo so the audit steps run on the unchanged record.